When a 24-team tournament finishes its group stage, the first knockout round can hold wrong or repeated teams, because the four best third-placed teams are not carried over correctly. The 16-team mode also pairs and simulates its opening knockout round wrongly. Every opening match should feature distinct teams from the tournament.

For 24 teams, the selection of the best third-placed teams first sets roundBestTeams to zero. It then writes each pick back into that same array, reading it through help2. The team numbers it reads are therefore zero or already overwritten, so the TabelleKO slots 1, 2, 4 and 5 can get team 0 or a duplicate. I keep the sorted team numbers in roundBestValues2 and leave roundBestTeams alone. That array needs eight entries, and I still need to check that nothing later depends on its old contents. For 16 teams, the neighbour-group pairing runs only when the count is 32, so I apply it to every size except 24. The first round to simulate is then the quarter-finals in slots 8 to 11, not 0 to 7.

The test plays a 24-team tournament through the group stage by aborting matches. It then decodes TabelleKO[0..7,0] as team*100+team and checks two things: there are 16 distinct teams, and each one has TeamTabelleTopfEM above -1.